The exported-locations review dialog sorts its grid columns with a mix of sort kinds. Place uses one kind and the other text columns use another. Related review dialogs, such as the location import and address review, are also being moved to one shared string sort. This dialog should match them so that every column sorts the same predictable way, whatever the data looks like. Its designer resources should also load through the framework's placeholder-aware resource manager instead of the plain WinForms one, so the dialog's texts resolve the same way as other dialogs.

The static constructor of DlgReviewExportedLocations registers a sort method for seven properties of SortableBindingList<Location>. These are CustomName, CenterCoordinate, the street address, Place, PostalCode, Country and AdminZone1. Six of them use GridFormatter.CustomSortMethod.Natural. Place alone uses CustomSortMethod.Default. Nothing in the code explains why Place differs, so the same grid gives the user two different orderings depending on the column clicked.

The sister dialogs are converging on CustomSortMethod.SortStrings. The location import dialog is moving from SortPathMethodPix, and the address review from NumberString. Keeping Natural and Default here would leave this dialog as the odd one out. It would also block tidying the sort-kind enum later. So I register all seven columns with SortStrings, Place included. I don't want to keep a per-column choice. Nothing in this dialog justifies one, and the uniform approach matches what the other dialogs now do.

I need to be honest about what ordering changes. A natural sort usually puts "Ort 2" before "Ort 10". Whether SortStrings does that depends on its implementation in GridFormatter, and I still need to check it. CenterCoordinate and PostalCode are the columns most likely to change visibly. Coordinates with signs or different digit counts can sort differently under a pure string comparison. Empty or null values in any column also need a look, so the grid doesn't throw or scatter them when the user sorts.

In InitializeComponent the resources come from a System.ComponentModel.ComponentResourceManager keyed on the dialog type. I switch that to com.mivenia.framework.gui.Properties.PlaceholderResourceManager with the same type. That way texts with placeholders resolve the way they do in other framework dialogs. The constructor argument stays the same. The ApplyResources calls that follow should keep working, as long as the placeholder manager keeps that contract; I'll verify that.

I'm also giving the dialog named constants for things that are probably written as literals elsewhere in the file. These are the state/voter name "DlgReviewExportedLocations" and the resource keys for the title, the remove-info header, the actualize-info content and footer, and the OK description. The last is the message "sender is not a DataGridView" for the guard in grid event handlers. The import dialog gets a similar named voter for its button states. The remaining work is to point the existing uses in this file at these constants and make sure the resource keys exist in the resource files. Otherwise the constants just sit unused.

A test should check that all seven properties are registered with SortStrings for SortableBindingList<Location>, with no leftover Natural or Default entries. It should also sort a small fixed list of locations, including numeric-looking postal codes, negative coordinates and blank values, and pin the resulting order so later changes to the comparer are caught. A second check should build the dialog and confirm that its designer texts resolve through the placeholder resource manager without missing-resource errors.